The travel assistant's rental car search counts every result for the query as found, even when it costs more than the limit price set on the task. The result is a "found price" notification and a BestResult above the user's limit. Only results at or under the limit should count. The flight search has the same need.

Right now the rental car path gets the results with `_rentalCarResultStore.GetResultsByQueryId(query.Id)`. If that is null or empty, it only sends the progress notification through `ShowNotificationTaskRunning`, and BestResult keeps its old value. Otherwise the best result is taken from everything the store returns. So a car priced far above `task.Query.GetSettings().LimitPrice` still counts as a find. I will filter right at the source. I cast to `SearchResult` and keep only results with `Price <= LimitPrice`. Because of `?.`, a null from the store stays null, and the existing null-or-empty check then covers the case where nothing is under the limit. The downstream best-price logic probably needs no change.

The comparison is inclusive, so a price equal to the limit counts. The flight service gets the same filter. A device test should check that BestResult's price falls between 1 and the limit, and that the notification still opens the results.